Managing operation types for e-invoicing does not work against the real book table. Lookups, the report layout update, the mapping of a row's Id and the duplicate filter all key on eFO_Id, but rows are identified by num_doc. The field check never creates missing columns, so eFO_ReportName, eFO_Report, eFO_isretension and the others may not exist, and saving or reading an operation type then fails. The book table should get every column the operation type class reads and writes, and be checked before the report columns are altered. Every lookup and update should find the intended row by its document number.

Right now every query in this DAO that finds a single operation type filters on eFO_Id. InsertReportLayout updates the report columns WHERE eFO_Id=@TipoOperacion. Both GetTipoComprobante variants select WHERE eFO_Id={1}. The row mapper fills .Id from Row.Item("eFO_Id"), and the duplicate filter appends "and eFO_Id=…". The book table keys its rows by num_doc, so all of these have to switch to num_doc together. If one were left on the old column, the mapper would hand back an Id that the update or lookup then cannot match. The summary on InsertReportLayout also has to name num_doc. It should keep saying that no row is inserted and that an unknown Id changes nothing.

The real cause of the missing columns is CheckFields. For each field it sets TitleSQL to a "SELECT itmname FROM itms …" string. When the column is absent from tbBook, that string is appended to fieldsSQL. The result is run as "UPDATE table SET SELECT itmname …". That is not a valid statement, and an UPDATE could never add a column anyway. The book lookup also reads itmid from cofi directly by bookname.

I could keep the itms lookup and run each SELECT to get a display title. But that still would not give a column definition, and the DDL is what is missing. So I make TitleSQL a plain column definition for each field. The text fields get NVARCHAR(50) NULL, the numeric ones INT NULL, and eFO_Report IMAGE NULL. The joined list then goes into a single "ALTER TABLE {0} ADD {1}". SQL Server accepts a comma-separated list of definitions after ADD, and the existing IIf already joins them with commas. The template lookup moves to the QRY_CheckXmlTemplate resource, which has to exist in the project resources and take the book name as {0}. That resource still needs a look to confirm it returns the book's document number the way the cofi query did.

eFO_isretension is written by Insert and Update and read by GetTipoComprobante, yet nothing ever creates it. I add it after eFO_operType as INT NULL. It gets its own CheckFieldinTemplate entry, numbered by the next cont, using FieldName as the description. For that, cont has to be incremented after the eFO_operType check. Otherwise the two template entries would share a position.

On edge cases: the comment says that when there is no template row, DocNum is 0 and the column pass is skipped, while the default types are still verified at the end. In that case no columns get added. I keep that behaviour and only clarify the comment. Every field is guarded by tbBook.Columns.Contains, so a second run builds an empty fieldsSQL and issues no ALTER, which keeps the check repeatable. Other files need changes too. In the BAL class, AlterTableFieldReport should call oDao.CheckFields() before oDao.AlterTableFieldReport(), because altering the report columns assumes they already exist.

A test should start from a book table that lacks some of these columns and run the BAL AlterTableFieldReport. It should then assert that each column exists with the stated type, including eFO_isretension, and that a second call issues no ALTER and does not fail. It should also pin down the key change. InsertReportLayout should change only the row whose num_doc equals Info.Id, and an unknown Id should change nothing. GetTipoComprobante should return that row with .Id taken from num_doc, and the filter built for a differing Id should compare num_doc.